The integration test classes each carry their own copies of the same small helpers. Several classes define a private helper that creates a fresh user and returns a bearer token, even though the shared Api fixture already does this. Several define an identical unique-name generator, and a few build random document numbers inline. In the claims tests, two voucher tests repeat the same setup for an appointment billed to the OSDE plan with a plan-wide co-payment. All of this should live in one place, so the tests read more clearly and a fix to a helper is made once instead of in every copy.

Right now the claims test class has its own private Token helper. It takes an optional alias, builds one from "claims" plus eight hex digits of a Guid if none is given, creates the user with password "secreto1" and asks the fixture for a token. The consent tests have almost the same helper with a "cid" prefix. The shared fixture already has UserToken, which does the same thing with an "usr" prefix and "clave1". No call site passes an alias, and none depends on the password. So the private copies add nothing, and every test in this class can call api.UserToken() instead.

The unique-name helper is the same story. Login, Maestros, Account and SocialLogin each declare a private static Unique(prefix). ClinicalRecord and PatientWebUser declare one with no prefix. Two patient tests also build a DNI inline with new Random().Next(10000000, 99999999). I'm putting one public static Unique(prefix = "") on the Api fixture. The default prefix covers the prefix-less callers. Each file picks it up through "using static PrestadoresAPI.Tests.Api", so the call sites don't change. UserToken itself also moves to Unique("usr"). For document numbers I'm adding a static Dni() that draws from one shared Random under a lock. Random isn't safe to call from parallel test classes, and a new Random() per call can repeat seeds when tests run close together. I need to watch one bound. Some existing doctor-registration tests use an upper bound of 40000000, and after this they get numbers below 99999999. The backoffice one does int.Parse(dni) and dni.Substring(2), and both still work for any eight-digit number. It still needs a check that nothing in the backoffice registration path assumes DNIs below 40 million.

In the claims file the two voucher tests, AVoucherCarriesTheCoPaymentOfThePlan and AMultiAppointmentGetsAVoucherOnlyForAnAuthorisedPractice, each take a new appointment number and the OSDE coverage. Each then inserts a DWCitas row linking the appointment to the coverage and plan entities, and a CopagoPlan row with a NULL prestación, which is the plan-wide cost. The only difference is the cost, 500 or 300. I'll pull that into a private CitaConCopago(costo) that returns the appointment number and the coverage tuple, so both tests can deconstruct it. The first test also needs a practice-specific 1200 row for the study. That insert stays in the test, now as a single row, and it can't go in the helper because it depends on a Practica lookup the helper knows nothing about.

I'm not choosing a base test class or a second fixture for these helpers. Every class already gets Api injected, and UserToken already lives there. Static members reached by using static keep the Unique(...) and Dni() calls short. CitaConCopago stays private to the claims tests, because it leans on the claims-specific Cobertura and NuevaCita helpers.

On edge cases, the plan-wide co-payment row still goes in before the practice-specific one. That probably doesn't matter, since the lookup should prefer the specific row whatever the insert order. The expected answers of "1200.0", "500.0", and "null" for another plan stay as they are, so they keep pinning that precedence. The multi-appointment test still expects a voucher with the 300 cost only for the authorised practice.

No new test is needed, because this is purely a restructuring. What the existing tests must keep pinning is that every claims scenario still authenticates with a fresh user, and that the co-payment lookup returns the specific cost, the plan-wide fallback, and null for a plan with no rows. Running the whole suite confirms the removed private helpers have no callers left, and that the generated DNIs still register.